The Pinterest API methods name their account parameter and local variables inconsistently. Here the Account passed to GetUserInfoAsync is called userInfo, which reads like the returned user data. The names should say what each thing holds, and behaviour must stay exactly the same.

GetUserInfoAsync takes an Account named userInfo. It reads Bparam, CsrfToken and Session from it to build the Cookie header for the settings request. The method also returns a List of User, so "userInfo" is easy to mistake for the result rather than the credentials going in. Sibling methods in the partial Pinterest class already use account for the same type. A rename to account lines this one up with them. It is a pure rename: the cookie string keeps the same format and values, and the headers and error handling stay untouched.

The parameter is positional, so callers probably don't change. If anything passes it by name (userInfo:), that call has to be updated. I'll search the project for any. I'm doing the same kind of cleanup in the follow and user-search files: myUri, result, content2 and xpintsrc get names that describe their contents. No new test is needed. Existing tests should still pass, and a test of the Cookie header would confirm it comes out identical.